The batch form tests read the log ListBox "eLog" through the same long cast-and-collect expression in more than one place. When the way the log is read changes, every copy has to be found and edited. The tests should read the log through one shared, readable path.

Right now the method that waits for the batch to finish loops on Application.DoEvents with Thread.Sleep(20). It then returns the contents of eLog by fetching the ListBox through Forms.Get, casting its Items to strings and building an array. The cancel test, which calls cmdStartBatch_Click and then onAbortProcess, repeats that whole Forms.Get expression just to check that the last entry is "Process cancelled by user". It is the same read in two places.

I'll pull the read out into a small private Log() method that returns string[]. The waiting method ends by returning Log(), and the cancel test asserts on Log().Last(). I'm not putting the wait inside the helper, because the cancel test checks the log straight after aborting and must not block. Behaviour stays the same: the helper does exactly what the inline expression did. The assertions on cmdOK being enabled and cmdCancel being disabled stay unchanged, so the existing tests still cover this.